The site list's action menu and its delete-logs action build their links with a lowercase "admin" folder (and "popups" for the delete popup). The actual folders are named "Admin" and "Popups", and the other entries in the same menu already use that casing. On a host whose paths are case-sensitive, Diagnostics, Move Site, Logs Imported and the delete-logs popup fail to open. All of them should open their pages, just as Reprocess and Re-import already do.

In the site list's menu handler, the switch on e.Item.Value sends mnurundiagnostics, mnumovesite and mnulogsimported to "~/admin/…" URLs. The two popup cases, mnureprosssite and the re-import entry, already build their URLs as VPath plus "Admin/…". The delete-logs startup script joins WebPath.VirtualAppPath with "admin/popups/frmSitesDeleteLogs.aspx". IIS ignores case, so the mismatch never surfaced there. When the app runs anywhere paths are case-sensitive, these links probably don't resolve, and the user gets an error page instead of the action. I'll correct the casing in the literals to "Admin" and "Popups". That matches the folders and the sibling cases.

I considered lowercasing everything, or adding case-insensitive routing, but the folders on disk are capitalized and the other cases already follow them, so only these strings need to change. The SiteID formatting and the appended id list stay as they are. Tests should drive each menu item through the running app and check the resulting URL, for example "/Admin/frmDiagnostics.aspx?SiteID=1" and "/Admin/frmLogsImported.aspx?SiteID=1". They should also delete a site through the Popups/frmSitesDeleteLogs popup. The test fixture's seeded site settings also need a ServerID so the list and its actions work against that site. Other pages may still link with the lowercase folder, and they still need a look.